Two card tests still reach past the client's network layer. The wine-cellar purchase test hands a diamond update straight to the client instead of having the scripted server push it. The card-screen test opens the card panel directly instead of going through the home screen the way a player does. As a result, these tests skip the real message handling and the real button wiring, so they can pass while those paths are broken. Both tests should drive the client only through scripted server traffic and real UI clicks.

Today the cellar test scripts the server with one rule, "on 20201007 20201008", and later hands the client a C2001_GC_UPDATE_DIAMOND with diamond = 10 through TowerTests.Deliver. Delivering it that way means the frame never crosses the socket or the client's decoder. The card-screen test runs under GameSession.Run and calls WindowStack.Instance.OpenWindow(WindowResId.CardPanel) itself. Its comment says "the card screen", but nothing shows how a player gets there. Other tests are moving the same way. Lineup now scripts "push 20086002 ..." and waits for StrategosDic, and battle scripts "push 20041001 ...". So the scripted server's push rule is the established way to send unsolicited messages, and I should use it here too.

For the diamond update, I add "push 20010112 diamond=10" to the script. Where the test used to call Deliver, it instead ticks until GlobalData.PlayerVo.diamond == 10. A push arrives on its own schedule, so the test has to wait for the observable effect before clicking BuyButton. Otherwise the alert check could run against the old balance. Waiting on the PlayerVo field is also stricter than calling Deliver: it proves the frame decoded into player state. One point still needs a look: whether the push fires right after login or could race the cellar window opening. Since the buy click is gated on the tick, either order should be fine. The LabelNum assertion of "5" does not depend on diamonds.

For the card screen, I switch to GameSession.Home. Its callback takes (server, bigMap), and the test clicks "CardButton" on bigMap.mainUIPanel through TowerTests.Click. Then it fetches the panel with GetWindow rather than opening it. I considered keeping Run and just calling OpenWindow after login, but that would leave the home button's wiring unexercised, and the wiring is the point. The scripted reply to 20076030 still fills the grid. Because the panel now opens from the home screen, I'll update the comment to say the card screen is reached from the home screen's card button. The rest of the test, including the `sent` recording, the four-tile wait and the star-up reply, stays as it is.

The tests should pin down a few things. A server-pushed diamond update must reach PlayerVo before the buy is tried. The home screen's CardButton must open CardPanel, and that panel must request and lay out exactly four tiles. A failure in either path should now make the test fail, rather than being hidden by a direct injection.